In the big wheel main panel, the helper groups for reward items, cost display, player info, top currency info and refresh lines don't appear in the Unity Inspector. Their references can't be wired up in the editor, so the panel's UI fields must be assigned some other way. These groups should show up and be editable.

UIBigWheelMainPanel is a BaseTweenView, which is probably a MonoBehaviour. It relies on several plain C# classes declared alongside it: RewardInfo, CostInfo, PlayerInfo, TopInfo and RefreshLine. Each except TopInfo, which holds DaiBiInfo fields, holds Unity references such as a Transform, GameObject, UISprite or UILabel. None of them carries the Serializable attribute, so Unity skips any panel field of these types. They don't show in the Inspector and aren't saved with the prefab. That matches the problem: the nested references can't be set in the editor.

The fix I'm choosing is to add Serializable to each of these classes. Turning them into MonoBehaviours or flattening their fields into the panel would ripple through the panel code far more. Attribute resolution needs System in scope, which I still need to check in the file's usings. TopInfo holds DaiBiInfo fields, so DaiBiInfo must be serializable too, and I need to confirm that where it's declared. Once the prefab is reopened, the fields should appear and existing references need assigning. A check should pin down that the values persist after save and reload.